A 429 response whose body carries the code "quota-exhausted" currently surfaces as a Rejected error with the message "quota-exhausted". Callers treat every 429 as hitting a limit, so this one case is inconsistent. A 429 should always map to Limit, the same as a 402, whatever code the body carries.

When the client builds a DictateException from an error status, it first checks for an edit-failed code. Otherwise it switches on the status. Today there is a guard arm ahead of the general one: a 429 whose code equals "quota-exhausted" becomes DictateError.Rejected with that code as its message. Every other 402 or 429 becomes DictateError.Limit with a null message. That special case splits 429 handling by body content, so a caller sees Rejected for what is really a rate or quota limit. I could remap it to a separate error kind, but the wanted behaviour is simply that 429 means Limit. So I'll drop the guard arm and let the existing "402 or 429" arm handle it, and trim the comment to match.

The edit-failed check still runs before the switch, so a 429 carrying an edit-failed code probably still maps to EditFailed. In the tests, the quota-exhausted row should now expect "limit" for both the kind and the rendered text, since a Limit error carries a null message. The separate slow-down row becomes redundant, since it expects the same result as the general 429 path.